Once the first instance of a Singleton is destroyed, a new instance destroys itself with an "instance already created" error, and Instance keeps returning the dead object. A replacement instance, including one on an inactive object, should become the new Instance.

Right now the Instance getter searches only while `instantiated` is false. After the first instance is found, it keeps returning the cached `instance` even when that object is destroyed and compares equal to null. Awake has the same blind spot. It checks only `instantiated && instance != this`, so a second component added after the first is gone still counts as a duplicate. It removes itself and logs the error. The root cause is that `instantiated` never resets.

I'd rather not reset the flag in OnDestroy. Comparing `instance == null` at both sites covers destruction however it happens, and Unity's overloaded null check already reports a destroyed object as null. So the getter searches again when the cached instance is null, and Awake treats a null instance as free. The test should check several things: the first instance is returned; after it is destroyed, a second one survives its Awake and becomes Instance; and a third, added to an inactive object, is found by the search even though its Awake has probably not run yet.